A few leftover locals in the profile controls are assigned but never read. One is a counter in ReadAddSub, one a size captured in ShowE, and one a screen point computed in the item panel's mouse handler. They add noise and compiler warnings. Clean them out without changing any behaviour.

In ReadAddSub a local counter, Linum, starts at zero and is incremented each time a profile's icon is found in ProfileIconsList. Its own comment admits that nothing in the class reads it. ShowE copies control.Size into a local size that is never used afterwards. The host is sized from _ProfilesForm.Size instead. In the item panel's mouse handler in the other file, nwp is computed with PointToScreen and then left alone. All three are dead stores. Deleting them is the whole fix. I don't want to try to find a use for them.

I have to make sure the removals have no side effects. The increment is pure local arithmetic. Reading control.Size and calling PointToScreen are reads only, assuming Control's standard getters. So icon lookup, image extraction, the SubTag assignment and the wheel-highlight logic all stay as they are. No test should need to change. A build with no new warnings and unchanged profile-list and popup behaviour is enough.